The hub synchronizer reports success for writes that never happen. When the cloud refuses an insert or update, the local sync entry is still marked synced and nothing is logged. Some pulled changes are queued and only run after their connection has already been closed. A client_users change for a user the hub doesn't hold creates nothing locally, one fan-out failure is silently swallowed, and every sync step leaves its cluster connection open. I want each write to finish, or fail visibly, within its own step. Refused writes should stay pending and be logged, and missing users should be created.

Nearly every per-entry method in DataSynchronizerService builds a fresh Cassandra cluster with `var cluster = Cluster.Builder()...`, connects `_session` to it, and closes `_session` in a `finally`. The cluster itself is never disposed, so each sync step probably leaves its connection pool behind. Many of these methods also don't write the local change directly. They call `tasks.Add(Insert...ToLiteDbAsync(...))`, or in the area delete case they call `DeleteAreasFromLiteDbAsync` and don't await it at all. The package comment says plainly that a queued insert "is written at the next flush". By then the `finally` has already closed `_session`, and those insert and update helpers go on to update the entry's sync log through `SyncScyllaDBRepo(_session)`. That work runs against a closed session, and if it fails, nobody notices.

The repositories make this worse. `SyncScyllaDBRepo`, the users repository, the configuration repository and the package practicals repository all call `ExecuteAsync()` and drop the returned task. A permission error or a missing host never reaches the caller, so the synchronizer carries on and marks the entry synced. I'm switching those calls to the blocking `Execute()` so failures throw. In the users repository, the `NoHostAvailableException` handler prints the per-host errors and must then `throw`. I'm also dropping the key columns from the update projections in the configuration and package practicals repos, because a CQL update can't set primary key columns. That still needs to be checked against any other repos that project keys.

In the service, I'm awaiting each insert, update and delete inline instead of adding it to `tasks`. That way the write and its `log_sync` update both happen while the session is open, and any exception lands in that method's `catch` and gets logged with the entry's LogID. Collecting everything and awaiting the list at the end would keep the writes concurrent, but it would still outlive the session that each step closes. The package loop already blocks on `insertPackages.Result`, so I'm calling `.Wait()` on each insert there to match. The resulting AggregateException is still caught by `catch (Exception)`. The user activity log and practical activity log methods have no `finally`, so I'm adding `_session?.Dispose()` to both.

Each cluster becomes `using var`. Because it's declared inside the `try`, it is disposed when the `try` block exits. That happens before the `catch` or `finally` run, which is another reason every await has to finish inside the block. The `finally` then closes a session whose cluster is already shut down, which should be harmless, but it's worth a look. Some helpers, such as the area insert and delete, build their own nested cluster, and those get the same treatment.

Two smaller bugs get fixed alongside. One `catch` returns without logging anything, so it now logs with `Guid.Empty`, since no LogID is available there. In the client users path, the helper that runs when the user is absent locally calls `Update` on the LiteDB repo, so no local user is ever created. It should call `Insert`.

Tests should pin down the following. A run where the cloud revokes INSERT and UPDATE on users, clients, log_unity, log_sync and client_machines should leave the affected local entries at "P" and log the ids of the refused `log_sync` writes. The pulled row should stay "P" in the cloud, and "Synchronization Completed" must not be logged. A fan-out with no local client should surface the NullReferenceException in the log. A cloud client_users row for an unknown user should create that user locally with the right id, client, pin, speciality and year batch, and mark the cloud row "S".